In the garage, if I preview a locked paint or wheel and then unlock it by watching an ad, pressing Play throws the purchase away. The car goes back to the part I had before, not the one I just unlocked. Play should keep the last part I actually own.

In `ChangeColor` and `ChangeWheel`, `temppaint` and `tempwheel` are only updated inside the block that runs when the selected item differs from `nowpaint` or `nowwheel`. The likely failure path goes like this. A locked item is previewed, so `nowpaint` already points at it while `temppaint` keeps the older unlocked one. Then the item is unlocked in place. Probably the buy re-sends the same item through these handlers, but the inequality check skips the whole block. `temppaint` never learns about the purchase, and the revert on Play (`CheckCarSurface`, per the comment) falls back to the old part.

I'll lift the `isunlcok` check out of the inequality block in both handlers. The temp slot is then updated whenever an unlocked item arrives, while the sound and the surface refresh still fire only on a real change. Assigning the same value again does no harm.

The test should cover both kinds of part in one Play. It unlocks paint 1 by ad and previews the locked paint 2. It also unlocks wheel 1 by ad. After Play the texture should be "blue" and `tempwheel` should be "car1_wheel2". The earlier check, that a plain locked preview reverts, has to keep passing.